The local variable names in the target view code, such as mii, pleList and mecList, are cryptic. They make the menu-building and property-reflection logic harder to read and maintain. Readers should be able to tell from each variable's name what it holds, and behaviour must stay exactly the same.

In the actions-menu builder, the collection of child items from actionsMenu.MenuItems is held in a variable called mii. It receives the "Next" item that runs DownloadArchives, and then actionsMenu is returned. The name says nothing about what the variable holds. I'll rename it to actionsmenuitems so it reads as the actions menu's item list. This stays a plain rename: the type, ObservableCollection of BaseMenuItemInfo, and the Add call are unchanged, so the returned menu is identical.

The same cleanup belongs in the companion file. There pleList becomes propinfoarray, including the trailing comment on the foreach. mecList becomes menugroups, the list of top-level menus passed to UpdateMainMenuCollection. The redundant (object) cast on Name in the DoUpdateLayout message can go at the same time. I need to catch every use of each old name in its own scope, or the build breaks. No new test is needed; it's enough that the project compiles and the menus still appear in the same order.